In the workflow engine's ExtractProcessorName, the loop that tries each hex-file parser uses names that are hard to read: the array is called AHexFile and the loop variable is For_AHexFile. These should be renamed to say what they hold, in keeping with the naming cleanup happening elsewhere. Behaviour must stay exactly the same.

ExtractProcessorName builds an array of IHexFileInfo implementations, one ExtractMainProHexFileInfo and one ExtractMX5CCardHexFileInfo. It loops over them and calls VerifyHexFile on each. When the result equals "hex_file_OPEN_OK", it stores that parser, reads ProcessName, sets up proc_workflow with the board addresses, calls ExtractAppInfo and breaks out of the loop. The array name AHexFile makes it sound like one file, when it is really a list of parser strategies. For_AHexFile puts a keyword fragment into a variable name. I plan to rename them hex_file_infos and hex_file_info, which say what each one is.

The snake_case form follows the fields this method already uses, such as hex_result, process_name and proc_workflow. I chose it over camelCase so the method reads the same throughout. The trailing comment that labels the closing brace also has to change, or it will point to a name that no longer exists. Both names are local to this method, so nothing outside it needs updating. No test is needed: the order of checks, the break after the first match and the later check of hex_result all stay as they are.